Callers that only want a character's default basic image or icon still have to pass a skin ID, usually null, to GetCharBasicImage and GetCharIcon. The skin argument should be optional, so the default art can be asked for by character ID alone while skin lookups keep working.

Both GetCharBasicImage and GetCharIcon in ResourceController take a character ID and a skin ID. When _sID is null or empty they already return the first entry of the character's l_basic or l_small list. Otherwise they parse the skin ID's last character as a 1-based digit and use it to index that list. The default path works, but every call has to spell out the second argument anyway. I'll give _sID a default of null on both methods. That reaches the existing IsNullOrEmpty branch, so no new overload or lookup logic is needed, and callers that pass a skin are untouched. It's source-compatible for existing callers and keeps the same compiled signature, so other assemblies would not need a recompile. Probably fine within one project.

The digit parsing is unchanged. A skin like "s2_3" still maps to index 2, and a multi-digit or non-digit suffix still goes wrong as before. Also, an unknown _ID still throws from d_chars. A test should check that calling each method with only an ID returns element 0, and that passing a skin ID still picks the indexed entry.